On the invoicing screen, the cashier cannot switch an invoice's type, meaning its payment form and payment type, once it is under way. The options panel should offer "Cambiar Tipo de Factura" so the cashier can choose a new type and have the invoice header take it, without starting over.

The options explorer bar dispatches on item keys in a switch, with cases such as the quick quoter and "recuperarcotizacion". A "cambiar_tipo_factura" item is being added to the options group. The header control has a CambiarTipoFactura(pFormaPago, pTipoFactura) method, and it is being given a body that writes both values into cmbFormaPago and cmbTipoPago. What is missing is the case that opens a dialog and passes the user's choice through. I plan to build a frmCambiarTipoFactura that is seeded with the current combo values. The dialog then reports FormaPago and TipoFactura, and I apply them only when it returns DialogResult.OK. That way a cancel leaves the header as it was.

The combo Value is an object and may be null, or may not be an int at all. So I read it with "as int? ?? 0" to fall back to zero instead of throwing. Whether 0 is a valid starting selection for the dialog still needs a look. A test should pin down three things: the dialog opens with the current values, OK updates both combos, and cancel changes nothing.